The settlement list grid returns its date column in a US-style padded form ("03/02/2026 00:00:00"). Chinese users expect the unpadded year-month-day form ("2026-3-2 0:00:00"). The grid output should use that form, and the test expectations should match it.

Today the settlelist handler renders the bill date as "03/02/2026 00:00:00", which is month/day/year with zero padding. That form probably comes from invariant or en-US formatting of the DateTime. The rest of the row already speaks Chinese ("锁定", "自由", "电汇", "管理员"), so a US date reads wrong and can be misread as February 3rd. The fix belongs where the grid serializes dates. I would rather apply the zh-CN style "yyyy-M-d H:mm:ss" there, explicitly, than depend on the server's current culture. Otherwise the output would change from one machine to another.

The test pins the exact string for 2 March 2026 at midnight. That case checks that month, day and hour are not zero-padded while the minutes and seconds stay two digits. Other grids or exports that share the same date formatting path probably need their expected strings updated as well, and I need to check them. The page-count handler, settlelistpage, still returns "1", because the date format does not affect it.